When the shop's quantity update fails during the "UpdateOnhand" job (for example, a remote service error with err code 15), stock movements for that SKU may still get logged as sent. That makes it look as though the shop's stock matches ours when it does not. A refused update should leave nothing marked sent, so a later run can retry. This behaviour needs pinning with a test.

The situation to cover is a style listed on the mall whose stored item has one SKU with onhand 10. SkusCustomGetExecute2 returns no skus, so the update goes through SkusQuantityUpdateExecute2, and the shop answers with an error. The risk is that the UpdateOnhand path records the movement in um_invylog with status 'Y' before it checks the response, or whatever the response says. Then the refused quantity counts as delivered and is never pushed again. The sync host also answers CancelOnhandMovementByStyle, which suggests the job probably cancels the pending movement on failure, so I stub it to keep the run from failing on an unanswered call. I still need to confirm the production code actually calls it and doesn't set status 'Y' on an error response. If it does, that path has to change alongside this.

I'd rather assert on the database outcome than on internal calls. The test should check three things: the job still finishes Ok, since one shop refusal must not fail the whole run; exactly one SkusQuantityUpdateExecute2 call is made, so no retry loop and no skipped attempt; and there are zero um_invylog rows for that sku with status 'Y'. I don't assert the exact status of other rows, because whether a failed row is kept pending or removed is a choice the cancel call owns.